The HomeRun menu code fails to build cleanly because it imports namespaces that no longer resolve or are not used, such as DB.HomeRuns, Ixtarex.Engine.Util, UserInterface.Localization and UserInterface.Menus.Errors. The import lists should refer only to namespaces that exist and are used, so the menus compile again.

This HomeRun menu file opens with a long block of using directives. Several of them, DB.HomeRuns, Ixtarex.Engine.Util, UserInterface.Localization and UserInterface.Menus.Errors, probably point at namespaces that no longer exist or that nothing in the file uses. Missing namespaces are compile errors, and unused ones just add noise. The sibling HomeRun menus, the athlete picker and the star card picker, carry the same stale imports, so I am cleaning the HomeRun folder together. Elsewhere, helpers such as Utils, TextfieldUtils and ResourceManager are gaining their own definitions, so calls in these menus should probably resolve through namespaces that stay imported.

I am only dropping directives, not adding aliases or new references, because the file body should not need them. After that I still need to check that every type the body uses resolves through the imports that remain: DB, Ixtarex.Engine.UI.Flash.Util, System.Collections.Generic and the Shared menu namespaces. The real test is a clean build of the UserInterface project with no missing-namespace or missing-type errors in these menus.